Loading schedules fails completely when an annual assignment falls on 29 February and the current year is not a leap year. The invalid date aborts the whole load. Such an assignment should load normally, and the other schedules should load with it.

An annual record stores only a month and a day. The converter builds newAssignment.Date as a DateTime using DateTime.Now.Year plus the stored month and day. For 29 February in a non-leap year that constructor throws. The exception reaches the catch below and takes every other assignment down with it, so one valid Feb 29 entry breaks the whole load three years out of four.

I could clamp the date to 28 February or to 1 March. Either choice changes the stored day, and saving would then probably write back the wrong date. Moving the year forward to the next leap year keeps the month and day exactly as stored. Only the year is a placeholder anyway. So I loop from the current year with DateTime.IsLeapYear until the check passes, and only for month 2, day 29. Every other date still uses the current year. A test should load an annual 29 February record in a non-leap year and check that it comes back as Feb 29 of the next leap year. It should also check that an ordinary annual date still gets the current year.